Several things built in code for the game's prefabs are wrong or missing. Enemy shots fly on the enemies' own layer, so anything that treats that layer as "an enemy" also reacts to bullets. The cannon's touch hitbox ignores the cannon's configured touch damage and deals the generic default. Two room pieces have no builder at all: the spiked ball that rolls back and forth between two marks, and the decorative jail whose prisoner's eyes glow and fade. Rooms that place them come up empty or broken. Shots need their own layer, the cannon's contact damage must match its setting, and both pieces must exist.

Right now `Projectile` puts every enemy shot on `Scenes.Enemigos`. The comment says the point is that shots pass through enemies and hit the player and walls, but sharing the layer also makes shots look like enemies to any trigger or mask keyed on that layer. I want a dedicated `Scenes.Projectiles` layer. Reusing another layer the code already has would bring the same ambiguity. The collision matrix for the new layer still needs a look: it must ignore Enemigos and keep contact with Player and Pared, or shots will stop hitting anything. The hero's sword is also moving off the Player layer elsewhere, so I should check that shots don't now meet the sword in a way nobody intended.

In the cannon builder, the touch child gets an `EnemyTouchTrigger` with only `levelValues` set. Its `touchDamage` keeps the component's default, not `canon.touchDamage`. I'll hold the component in a variable and copy the cannon's value across. Since the copy happens at build time, `canon.touchDamage` must already hold its final value at that point. It probably does, but I should confirm.

For `Bolardo`, I'll make two marks at -3.5 and +3.5 on x. These stand in for what the room editor's info vector sets. The ball child starts at the start mark and carries `BolardoMovement` (speed 2, rotateSpeed 180) with `init` and `end` pointing at the marks. Its spikes come from the existing `Spike` helper, with the box shrunk to 0.9 so it fits the ball. `Jail` is a sprite with an eyes sprite as its first child, because `AnimatedJail` probably reads child 0. A test should check that a shot ends up on the projectile layer, that the cannon's trigger damage equals `canon.touchDamage`, that the Bolardo ball moves between its marks, and that the jail's first child is the eyes.